Level 37 has no automated playthrough test, unlike the neighbouring levels in the 32–48 test class. I want a test that builds the level's pieces, plays through the intended solution and asserts that the door opens. Without it, regressions in the tilt-driven picture, the mini door, the hidden items or the planks can break the level without anyone noticing.

The level's solution chains several mechanics. Tilting the device moves the picture, which uncovers a hidden handle. The handle goes onto a mini door, which can then be dragged open to reveal a tool. The tool is used on three planks, and that opens the exit. So the test has to build each piece the way the level scene would. The handle and the tool are entities pushed back along Vector3.forward so that the picture and the mini door sit in front of them. The mini door needs its handle reference, an inactive HandleOnDoor child, and a bottomBounce at its resting y. The controller is added to the root, and each plank needs the controller and the tool as its target. I'm probably matching serialized fields on the Level037 components, and I still need to check their names and semantics against the scripts.

For the play sequence, I alternate the tilt x between -0.5 and 0.5 with y at -1 for 20 steps, then wait, so the picture's movement reliably exposes the handle no matter which way it slides. Setting the picture speed to 3 keeps this fast. After that the test taps the handle, selects inventory slot 0, applies the handle to the mini door, drags the door up by 1.5, collects the tool, selects it, and taps all three planks with waits between. It finishes with AssertOpened. The test should pin down that the full chain, not just the end state, is reachable through input alone.